The test helper that records what the app sends the gateway only works around a host command. Other tests, such as the one that feeds parser sentences, have to copy the gateway-hooking logic by hand. Recording should work for any code run on the app's thread.

Today SentBy takes a command string. It swaps SmdpBase.GatewayEntry for a hook that reads each SmdpOutMessage and passes it on to the previous entry. Then it calls Execute(command) and restores the entry in a finally block. The only thing that ties it to commands is that one Execute call. Because of it, the Replies helper repeats the same save, hook and restore just to run SmdpParser.This.Parse over some sentences. Its copy does not forward to the previous entry the way SentBy does. I would rather have one capture path than keep a second overload or a second copy.

So SentBy will take an Action and simply invoke it. Callers that ran a command now pass a lambda calling AppProcess.Execute. That covers the sign-logs screen test and RouteStatusesSentBy. Replies becomes a SentBy call with the parse loop. The restore still has to happen in finally, even if the action throws. Existing assertions on the sent messages should keep passing unchanged.